When a generated stub class implements an interface only through its parent, it is wrongly marked abstract. Its interface methods are redeclared as abstract even though an ancestor already implements them. Such stubs, like a subclass of a concrete calculator, should be instantiable and callable normally.

Right now, when walking TreeInterfaces, every interface method that has no entry in this class's own _Methods table is added as an abstract copy, and _IsAbstract is set. FindMethod(met.Info) is consulted only to decide the Overrides flag. So if the parent class already has a concrete body for that signature, the subclass still gets an abstract redeclaration. That makes the subclass abstract and unconstructible, which is the bug. The fix is to look up the ancestor method once. I should only emit the abstract copy when nothing up the chain has it, or when what is found is itself abstract. In that second case, the copy is still marked as overriding.

I'm keeping the _Methods check as it is, since a body in the class itself still wins. One thing still needs a look: whether FindMethod searches ancestors only, or also this class. The test should generate a subclass stub alongside its parent, activate it remotely with a constructor argument, and call both the inherited interface method and the subclass's own method.